Nothing checks what happens when a user presses 取消 on the progress window during an Excel export. We want that covered: the export should finish as not done (false) and tell the user "导出已取消". Otherwise a broken cancel path would go unnoticed.

The test helper's AnswerNextDialog only searches forms that are Modal. The export's progress window is probably shown with an owner rather than modally, so the helper never finds its 取消 button. I'll widen the search to forms that are Modal or have an Owner. A second problem follows from testing cancellation. The test queues an answer for the "No" question that should never appear, and that timer would keep ticking into later tests. So Ui.Run should dispose every queued answer timer when the test body ends, and AnswerNextDialog has to record each timer it creates.

The test exports 300000 records so the work lasts long enough for the cancel click to land first. The race can still go the wrong way, so I answer "No" on purpose. If the export completes before the cancel, its follow-up question gets answered, export.Result comes back true, and Assert.False fails loudly instead of hiding the race. The test should pin down three things: the task completes within the 30000 ms Pump, it returns false, and the OK notice's texts contain "导出已取消".